Two problems come up on the results flow. After a run of 0 m, the results screen never finishes its animation, so the buttons do not slide in and the player is stuck. Also, answering Yes on the Rate Us prompt opens the store page but leaves the prompt on screen, so the player must also tap No to reach the new run. Both should end cleanly.

The game tests drive both paths. For the results menu, the distance step of the animation only counts up while `runningDistance < myDistance`. With a distance of 0 that is false from the start, so the count-up branch never runs. Probably the sequence then never moves on and `buttonHolder` never reaches its resting y, though the else branch still needs a look. Letting the step run once when the values are equal (`<=`) means the increment, clamped to at least 1, pushes the count past the target and the sequence can advance. In G11 I call `SetupResultsMenu` with all zeros and `ShowResultsMenu`, then wait for `buttonHolder.localPosition.y > 36` within 3 seconds, half the 6-second bound the normal run case uses.

For Rate Us, `Yes_Button` records the answer and opens the store URL, and its comment says on purpose that it neither hides the screen nor resets the game, unlike No. That leaves the player on a stale prompt. I'd rather have Yes do what No does after the store opens: call `HideRateUs` and `GameManager.Instance.Reset(false)`. The G14/G15 test then stops tapping No after Yes. It checks that the URL went out, that `ShouldShowRateUs` is false, that "RateUs" is not showing, and that the game state is `Beginning`. I'll update the comment on that test to say Yes goes on to the new run.